The ControlBridge class is hard to read and review. Many locals have one-letter names (x, b, v, c, d, e) that say nothing about what they hold: an HFONT, a VARIANT buffer, a version string, window style bits, a shutdown result. The private disconnect helper also carries an odd trailing underscore. Please give these clear names that match their roles, so that later fixes to the interop code are easier to make and check. Behaviour must not change at all. Every message sent, every value returned and every event fired should stay exactly as it is now.

Right now ControlBridge works, but it is hard to follow. In Connect, b is a 24-byte CoTaskMem block that holds a VARIANT for GetInstance (0x5e6), and x holds the IDE version read with 0x558. In GetFont and SetFont, b is an HFONT. In Disconnect_, v is whether the 0x550 shutdown returned zero. In the border-style branch of the property setter, c and d are the GWL_STYLE (-16) and GWL_EXSTYLE (-20) values. A reader has to trace each one back to its first assignment to learn what it means. The trouble is only naming. The logic itself looks correct.

My plan is a pure rename, each name taken from what the variable holds or what message it goes with. So pVar is the VARIANT pointer, version is the version string, hFont is the font handle, style and exStyle are the window longs, and destroyed is the shutdown result. Points is the breakpoint array. Sheet is the saved default sheet. Args is the array that ReadMacro fires back. Symbol is the tab-separated SymbolInfo string, and value is the GetObject result. The local e in Connect is used only once, as the 0x5e8 argument, so I will pass new IntPtr(4) inline and drop it. I also want to call Disconnect_ plain Disconnect. I won't go further, such as wrapping the VARIANT buffer in a helper or changing the cast in ResolveMacro. That would turn a safe rename into a real change, and this file talks to native code where order matters.

Scope is the main risk. SymbolInfo's local sits inside the big switch in InvokeMethod, where all case sections share one scope. So I need to make sure no other case there already declares symbol. The same goes for style and exStyle in the property setter's switch. Dropping the trailing underscore also needs a check. The method just before it ends by clearing _connected and may itself be named Disconnect. If it is, a parameterless private Disconnect returning bool would clash with it. The compiler will tell me, and if it clashes I'll pick a different name. The only caller I know of is the MethCode.Disconnect case, and it must follow the rename. SetBreakPoints keeps its parameter v, which is not being renamed, so points does not shadow anything.

Order must stay exactly the same. In Connect, VariantClear must still run before FreeCoTaskMem, as the comment says. The 'v' stripping must still skip null and empty strings. In SetFont, the rounded size goes out through 0x5a2 before setfont and is reset to zero after it, and a null font still sends a zero handle. In Disconnect, Disconnecting always fires and Disconnected fires only on a zero reply. GC.Collect and WaitForPendingFinalizers still run before _inDisconnect is cleared in the finally.

Nothing outside this file should need to change. Every renamed item is a local or a private method, and the public signatures of GetBreakPoints, SetBreakPoints, GetFont, SetFont, GetObject and ResolveMacro are kept. Still, anything that reaches the private method by reflection by name would break, so I'll search the project for "Disconnect_" to be sure.

Tests should pin down behaviour, not names. For AddImports, "a|x" becomes "a|Imports x" and "x" becomes "Imports x". A "v8.1" version is stored as "8.1", while an empty one stays empty. Disconnect returns true when there is no handle. SymbolInfo builds name, tab, '-' or '*', number, tab, text. FixedSingle sets only WS_BORDER, Fixed3D sets only WS_EX_CLIENTEDGE, and None clears both. SetFont sends 11 for a 10.6pt font. These should pass the same before and after the rename.